A cloud licence is accepted even when its serial number demands an additional password. The entry path compares a password for such serials, but the cloud access check does not look at the password stored in the cloud licence file. Also, when the serial belongs to another program, the check timer is not started, yet the program still counts itself as cloud-licensed and uses that serial. Both cases should be refused: the cloud access check should report a wrong additional password, and a foreign serial should give no licence. Otherwise the licence state shown to the user is wrong.

Right now the code decides `modCodeValid` from `SerNrInfo.SerNrAdditionalPasswortEnable` and `SerNrInfo.SerNrAdditionalPasswort` when a code is entered. `GetCloudAccessData` checks that the serial is known and has the same id, then checks locked, expired, free licences and registration. It never compares `_cloudLicenseData.Password` with the additional password. `CreateTimerForCloudLicense` returns void. When the serial does not start with `prgSerNr`, it sends a notification and returns. The caller sets `IsCloudLicense = true` before it calls the method, so the caller cannot tell that the call failed.

I want the password rule in one place, so I'll pull the existing expression into a small private predicate and call it from both paths. Writing it out twice would let the two paths drift apart. In `GetCloudAccessData` I'll check the password right after the serial-id check and before the lock check. On failure it sends the same `CloudLicenseAdditionalPasswordWrong` notification with `SerNr4` and returns false. That matches the other refusals in that method, and I'll add the file's password to its doc comment.

For the foreign serial, the guard already lives in `CreateTimerForCloudLicense`, so that method should simply report its result as a bool. The caller then sets `IsCloudLicense`, calls `UseSerial` and sets `_cloudLicenseFileAlreadyUsed` only when the method returns true. I could repeat the prefix test in the caller instead, but that would duplicate the null check on `SerNrInfo.SerNr`. One point still needs a look: the notify handler is attached before the early return, so on failure it stays attached. In the view model, the notification handler should also run the close command when it receives `CloudLicenseInternetConnectionLostErrorCloseApp`.

Edge cases. When the additional password is not enabled, any file password passes, including null. When it is enabled and the file password is null, the check fails unless the demanded password is also null, because the comparison is plain string equality. A null `SerNrInfo.SerNr` still counts as a foreign serial and returns false.

Tests should cover these cases:
- A file with the wrong password and a serial that demands one: the method returns false and sends one password-wrong notification.
- The same file with the right password: the method passes on to the lock and expiry checks.
- A serial that does not demand a password: it is accepted whatever the file password is.
- A foreign serial or a null serial: `CreateTimerForCloudLicense` returns false, starts no timer, and `IsCloudLicense` stays false.
- A matching serial: the method returns true and starts the timer.